Tidy two small awkward spots in CardsManager. The card sort compares a CardNumber against an int cast back to an enum, using a misleading name. The bot's winning-card check also round-trips gameOrPoint through a string to get a float. Both should read clearly and behave the same.

In the bubble sort over listOfCards, the current card's number is held as a CardNumber named icon, which is unclear. The next card's number is cast to int and then cast back to CardNumber for the comparison. The result is correct, but it reads as if two different kinds of value are compared. I want both sides held as CardNumber, named first and second, and compared directly. The ordering stays the same: enum comparison uses the underlying values, so the swap fires in exactly the same cases.

In the bot routine, gameOrPoint is built with float.Parse over RoomData.gameOrPoint.ToString(). That round trip can probably depend on culture, for example a comma decimal separator, and it is wasteful. Assigning the field directly is cleaner, but only if RoomData.gameOrPoint already converts implicitly to float. I still need to check its declared type. A test should confirm the sort order of a mixed hand and that gameOrPoint keeps its value.